The truck detector test captures console output inline and then resets stdout to a fresh standard-output stream instead of restoring the previous writer. If the message send throws, the capture is never undone. Now that other tests need to capture log output too, there should be one shared, reliable way of doing it.

Today the detector test swaps Console.Out for a StringWriter, sends OnTriggerEnter with the "Tractor" body, then sets stdout to a new StreamWriter over the standard output stream. That leaves two problems. The writer that was there before (perhaps the test runner's) is thrown away rather than put back. And an exception from SendMessage skips the reset, so later tests would write into a dead buffer. The new car menu tests also need to check that a tap logs "Sound: click", so copying this pattern again would spread the fault.

I'm putting a Log(Action) helper on the Scene base class. It saves Console.Out, captures output while running the action, restores the saved writer in a finally block, and returns the captured text. The detector test then builds the tractor collider outside the capture and asserts on the trimmed output of Log. This leaves System.IO unused in this file, so that using directive goes.